The fight controls test does not exercise the game as a player does. It enters the first dungeon with whatever the role starts with. It fires the sniper skill by calling the player's skill method directly, and it "switches weapon" by code to subtype 101. So it never checks that the fight takes the gun the player equipped, or that the HUD's skill button works. The test should equip the sniper rifle the guide's cash draw gives. It should check that the fight uses that rifle and fire its skill through the on-screen button.

Today the Controls routine taps the guide hand, then the map building, the first city and the start button. It waits on its own copy of the "fight is up" condition, which checks for NGameSence, the Joystick and the loading screen being gone. It keeps a private Open helper for that wait. After the stick and reload checks it calls player.UserSkill(20001, 1) directly and then player.SwitchWeapon(101). Neither call goes through the UI. The test name still promises a weapon switch, but what it switches to is chosen in code rather than by the player.

I want the path a real player takes. On a new account the guide's cash draw gives the sniper rifle, goods 43100, subtype 103. So I tap the zuozi02 building, pick the cash tab and draw once. I run until BagTests.Goods(43100) exists, skip the reveal with DailyTests.SkipReveal and back out. Then I open the bag building, go to its weapon tab and tap the first cell. In the WeaponTip I tap the equip button, settle and go back home. Only then do I enter dungeon 1/101. The first real assertion is that player.CurrentWeapon.Id is 103, which pins that the fight picks up the equipped gun.

The dungeon entry, the building tap and the Open check are now duplicated between this test and DungeonTests. They move onto Game as TapBuilding, EnterDungeon, InDungeon and Open, so I drop the local Open and the Scene using here. EnterDungeon also taps the dungeon's row in the list before start. That matters little for 101, but it keeps one route for every test. DungeonTests and DailyTests lose their private copies as part of the same move. I should still check that the cell path "0" really is the rifle once the bag tab filters to weapons.

For the skill, I tap Joystick/Anchor_BottomRight/skills/btnSkill1 instead of calling UserSkill. A single tap may not take, because the monster's bite holds the role for a while. So I retry inside RunUntil with a 300-frame limit. Each frame I re-aim with LookTo at the monster, tap the button and stop once player.isInSkill is true. Then I keep the existing wait of up to 60 frames for the monster's hp to fall or for it to die. One edge case is the monster dying before the skill lands. The existing "|| IsDeath" already covers that for the damage wait. The skill-start wait only needs isInSkill, so a dead target doesn't block it.

The code-driven switch to 101 goes away, since switching by method call proves nothing about the player's controls. The equipped-weapon assertion replaces it as the weapon check. The test keeps its old name for now, and the comment above it now describes the rifle flow.

The test pins several things. The cash draw yields 43100, and equipping from the bag makes the fight start with weapon 103. The stick and reload behave as before, with the bullet label unchanged after the reset tap. The rifle's HUD skill button actually starts a skill and damages or kills the targeted monster.